Two scale tests in the ErfassungTests class repeat the same setup and teardown word for word. One is the J20 test for weighing on the press signal; the other checks that a silent scale raises the "cannot receive" info. Each test opens the monitor in machine mode, creates the workpiece "Rad" with the 50 ± 1 scale tolerance, adds a scale row for 127.0.0.1 and the test's port, and afterwards deletes the team's scale rows again. The duplication makes further scale tests tedious and error-prone. I'd like this setup and cleanup in one place that both tests share, with unchanged behaviour.

Today both scale tests build their own Waage_EinstellungenTableAdapter as a local called einstellungen. They pass a lambda as the vorher argument to Monitor_oeffnen with maschine:=True. That lambda does three things: it calls Werkstueck_anlegen(team, "Rad", 60D, 2D), sets the scale tolerance through UpdateEinstWaage(50D, 1D, "Rad", team), and adds a row with AddWaage_EinstellungenRow(team, "127.0.0.1", port) before updating. In each Finally block the test calls Monitor_schliessen. It then reloads the settings, deletes every row whose TeamName matches the team and writes the table back. The two copies match apart from what follows the cleanup. The first test kills the scale process if it is still running. The second stops the silent TcpListener.

The need is plain duplication, not a bug. The shared adapter local exists only so that opening and closing can use the same instance. Nothing depends on it being the same object, because the Finally block calls GetData again anyway.

I plan to add two private shared helpers to the test class: Waage_Monitor_oeffnen(team, port) and Waage_Monitor_schliessen(team). The opener takes the port because the tests differ there. One gets it from the scale process it starts; the other reads it from the listener's LocalEndpoint. Inside the lambda I will use fresh Waage_EinstellungenTableAdapter instances, since the helper has no shared local to capture. The closer calls Monitor_schliessen and then runs the same delete-by-team loop with its own adapter. The test-specific teardown stays in each test's Finally block after the helper call: killing the scale process, or stopping the listener.

I considered two alternatives. One is moving the settings cleanup into Monitor_schliessen itself. That would tie the general monitor teardown to scale settings that most tests never create. The other is a single wrapper that takes the test body as an action. The bodies differ enough in their Finally work, process versus listener, that open and close helpers keep each test readable. They also leave the Try/Finally structure where it already is.

There is one ordering detail to keep. The monitor has to be closed before the scale rows are deleted, as now, so that a running monitor is not still using the settings. The helper keeps that order. The team name is still concatenated into the Select filter as before. The tests generate the team names, so I leave that as it is. If Monitor_schliessen throws, the rows are not cleaned up. That is the same as today.

No production code changes, and no new tests are needed. The existing J20 test and the silent-scale test are themselves the check. They should still pass, with the J20 test storing 45, 50.2 and 50.1 and releasing the press. The silent-scale test should still show "Daten können von der Waage nicht empfangen werden!". Alongside this, similar cleanup elsewhere moves the print-preview page lookup into Programm.Vorschauseiten and the print-and-read step into a Drucken helper. That work is separate from these scale helpers.